The lobby player slot sets its nickname only once, when it is injected, so it keeps showing the empty-slot label after a player joins that index. It should refresh whenever the player manager reports that a slot was updated. Until then the lobby shows stale seats.

Today the PlayerManager binding's static setup resolves the native field pointers for I, OnSyncSpawnEvent and MyPlayer, but not for the manager's slot-update event. PlayerSlotPresenter can therefore read the player dictionary at injection time and nothing more. It has no way to reach OnPlayerSlotUpdated, which is probably a UniRx Subject<int>, so it cannot subscribe and redraw. I resolve that field by name against the native class, in the same way as the others. Guessing a fixed offset is not an option. I also still need to check how the accessor exposes it, likely as a typed property like the existing fields.

The presenter then subscribes on injection and calls UpdateUis on each update. The test has to cover both moments. At injection, TryGetValue finds nothing for index 3, so the slot shows the empty label. After the player joins and the captured handler fires, the nickname "Mira" appears. The test therefore writes both _playerDictionary and OnPlayerSlotUpdated into the native object. It also intercepts ObservableExtensions.Subscribe so it can capture the handler. A null subject on the manager is an edge case I should guard against.